The options, effects, language, music and hat builders only work as isolated test scenes with their own main camera. The real main menu and the act scenes lack what the game puts in them. The language list holds only English and Pirate, so the dropdown cannot show the current language after a guest code switches to a guest's language. The options panel has no Twitter controls. Acts have no ambience. The menu has no title, character, painting of the week, website buttons or translated button labels. These pieces should be built into the menu and act scenes as the game has them, so those scenes behave as the game expects.

Right now each of these builders assumes it owns the scene. `EffectsCamera` creates a main camera through `MainCamera()` and adds Bloom, SESSAO, FrustumJitter and a new CameraWaver to it. `OptionsScene` sets up that camera plus an options panel on a fresh canvas. `HatScene` creates a camera, a character head with "head_joint", a pickup at a fixed (0, 0, 5), and the pirate dresser. The painting of the week in the platform builders makes its own camera and canvas too. None of this can be placed into a main menu or an act that already has its camera and canvas. That is why those scenes are missing the options, effects and extras that the game's code reaches for.

My plan is to turn these into pieces that take their host as input. `CameraEffects(GameObject cam)` puts the effects on whatever camera it receives. It picks up the CameraWaver already on that camera rather than adding a second one, so the camera builder probably adds one already, and I need to confirm that. If it doesn't, `waver` ends up null. The same method also adds ColorCorrectionCurves, because the Act 3 euphoria works on colour curves. The hat pickup takes a `Wardrobe.HatCode` and a position, and it sets `hatImage` from `UI/Hats/<code>`. The head becomes a small helper the act's player and the menu character can both use. The pirate dress no longer belongs here, and I still need to check that the act or player side builds it.

For the main menu I fill in the `BuildMainMenuExtras` partial. It applies the camera effects, places the options panel into `menu.settingsPanel`, and sets up the menu theme with its intro, the guest codes and the themed looks. It then adds a TitleJazzer with one image per language image field, a CharacterJazzer with Default, Garvivik and Matt models, the painting of the week, the website buttons, and translated labels on the buttons it knows. Only the default model gets a head, because the guests wear no hats. The default-model field on CharacterJazzer is not named in a way I can rely on, so I take the first non-public instance GameObject field. That is fragile: if the field order or types change, it breaks quietly. A test should assert that the field ends up holding the Default model.

The translation store must list every key the code names, not just the ones a player might choose. This includes the Asian languages and the guests' "garvivik" and "matt". If a typed code switches to a guest's key that the store lacks, the dropdown cannot find the current language. The options panel also gets a Twitter group with a disconnect button and a visibility checkbox, since the game's settings contain them.

The acts get an `Ambience()` builder. It makes a loop source plus three one-shot sources, a 30-second street loop, bicycle and pigeon one-shots, and sets intensity to 60. On the platform side, the painting of the week's texts are put under a child of the menu, and the website buttons are built for the menu. The standalone WeChat share and Twitter window builders are dropped. Button labels are only added where a button's name is in `MenuLabels`, so unknown buttons stay unlabelled. Each label's `xmlName` is "MainMenu." plus the button name, which is how `TranslateObjectTreeOnLoad` finds it.

Tests should check several things. The dropdown should select the guest language after a guest code is typed. The menu camera should have exactly one CameraWaver, with `fx.waver` pointing at it. The options panel should sit under the settings panel and include the Twitter controls. Each known menu button should have a Label whose text and `xmlName` match. A hat pickup should vanish once its hat is unlocked. Every act should start its ambience with the four sources assigned.